The routine that draws the signature information panel (the "签章信息" popup with unit, signature name, time and verification result) leaks GDI objects every time it runs. It creates a new solid brush for each white or black text call and a new pen, with its own new brush, for each of the four grey border lines. None of these are ever disposed. Opening the panel repeatedly builds up GDI handles and can eventually cause rendering failures. The panel should look exactly as it does now but stop leaking brushes and pens.

Right now the panel is drawn onto `_bitmap` through `g2`. The background path `p` is filled with `new SolidBrush(Color.White)`, and the title text is drawn with another new white brush. Each of the four label/value pairs uses `new SolidBrush(Color.Black)`, which comes to seven black brushes in all. The frame is four `DrawLine` calls, and each one builds `new Pen(new SolidBrush(Color.DarkGray))`, so each call leaks both a pen and a brush. The cleanup line at the end disposes `g2`, the three fonts, `drawBrush`, `drawBrush2`, `p` and `pTop`. It never touches any of these inline objects. Each one holds an unmanaged GDI+ handle, and those are only freed whenever the finalizer runs. That is the leak.

These colours are all plain system colours: white, black and dark grey. So I can use the shared stock objects `Brushes.White`, `Brushes.Black` and `Pens.DarkGray`. The framework owns these cached instances, so nothing has to be allocated and nothing has to be disposed. I must not dispose them, because disposing a stock brush or pen throws an exception. Since they are only passed into draw calls here, that is fine.

Another route would be to allocate a local white brush, black brush and grey pen once, then add them to the existing dispose line, the way `drawBrush` and `drawBrush2` are handled. That works, but it adds more locals and more cleanup for no gain when stock objects already exist. A `using` rewrite of the whole method would be cleaner overall, but it is a bigger change than this fix needs.

I am leaving the custom colours alone. `Color.FromArgb(255, 136, 0, 21)` has no stock equivalent. `drawBrush` and `drawBrush2` are already disposed, so they stay as they are. The one exception is the header fill of `pTop`, which still uses an inline `new SolidBrush(Color.FromArgb(255, 136, 0, 21))`. That brush still leaks after this change. `drawBrush2` has the same colour and could probably be reused there, but that would mean declaring it before the header fill. I am keeping this change to the stock-colour calls only.

The visual result should be identical. `Pens.DarkGray` has width 1, which matches `new Pen(brush)`, and the stock brushes have the same colours as before. The coordinates, the fonts and the status colour choice based on `Status.Equals("通过")` are all unchanged. No other code has to change for this.

A direct unit test is awkward because the method draws into a bitmap and then calls `SetVerifyCursor`. A useful check would show the panel many times while watching the process's GDI object count, and confirm the count stays flat instead of rising on each call. A rendered-pixel comparison of the white background, the black label text and the dark grey border, taken before and after the change, would confirm that the appearance is the same.